Switching pages in the home explorer bar stops Timer1, Timer2 and Timer3 but leaves the X10 timer running. That timer keeps firing after the X10 page is left. Every page switch should start from a fully idle state, with no timer left running from the previous page.

Right now explorerBarHome_ItemClick puts the form back to a blank state before it shows the clicked page. It hides the tab pages and toolbar items, clears auto update, and sets Timer1, Timer2 and Timer3 to Enabled = False. TimerX10 is not in that reset. So if the X10 page has enabled it, it keeps ticking while another page is showing. The doc comment also says "all three timers", which is no longer the full set. The fix is to disable TimerX10 next to the other three in the reset block. I'm not adding a per-page cleanup path, because the handler is built on resetting everything first and then showing only the selected page. I'll also reword the summary so it names Timer1-3 and TimerX10.

The X10 page probably re-enables TimerX10 itself when it is selected, but I still need to check that. If it doesn't, stopping the timer here would leave that page without its timer. A test should enable TimerX10 and click a different explorer item. It should then assert that TimerX10 is disabled and that going back to the X10 page brings its timer back as before.